Truncating a GB2312 string to a byte limit can still cut a double-byte character in half and leave a broken trailing byte. This happens when the text near the cut has full-width punctuation or symbols, or characters whose second byte is high. Every GB2312 character should be kept whole or dropped whole, so truncated text always decodes cleanly.

Right now the truncation checks whether the byte at the cut falls in 176–247. If it does, the code walks back over the run of bytes in that same range and uses the parity of the run to decide whether to drop one byte. That range covers only the lead bytes of the hanzi area. GB2312 lead bytes also include 161–175, the rows for full-width punctuation, symbols and kana. Trail bytes run from 161 up to 254. A cut that lands on a symbol's lead byte therefore goes unnoticed. The backward count also stops early when it meets a trail byte above 247 or below 176, so the parity comes out wrong and can still split a character.

I'm widening the lead test at the cut to 161–247 and letting the backward run accept any byte in 161–254. The run then spans every double-byte byte, and the existing odd/even rule of strLength = maxByteLength - ((changeLength - 1) % 2) keeps working. The lead test keeps 247 as its upper bound. A final byte of 248–254 can only be a trail byte, so a cut there needs no adjustment. The loop's changeLength <= maxByteLength guard still handles a run that reaches the start of the buffer. Tests should cut through "，" or "、" at odd byte limits. They should also cover hanzi whose trail byte is above 247 next to the cut, a cut landing on that trail byte itself, and strings made entirely of double-byte characters.